The document-tab context menu in Revit acts on the wrong document when the right-clicked tab is not the active one. Its view-related items ("close other views", "close inactive views", opening sheets) use the views of the active document, not the document that owns the tab. The enabled and disabled states of menu items are sometimes stale or never refresh. The "close all except current" commands can also fail partway while they walk the open-documents collection and close documents. Every item should act on its own tab's document, show correct state each time the menu opens, and close the other documents reliably.

Each tab builds its context menu in a loop over documents, and `document` is captured per tab. The view handling does not use it. `activeGraphicalView` is read from `UiApplication.ActiveUIDocument.ActiveGraphicalView`. The open-views enumeration calls `UiApplication.ActiveUIDocument.GetOpenUIViews()`, and sheet activation sets `UiApplication.ActiveUIDocument.ActiveView`. So when you right-click a background tab, the "close other views" logic compares views of the active document against a view id that belongs to that document, not the tab's. Sheet activation assigns a `ViewSheet` from `document` onto a different UIDocument.

The fix is to build a `UIDocument` from the tab's `document` once, next to the menu, and route all three uses through it. Constructing `new UIDocument(document)` is the documented way to get a UI wrapper for an arbitrary open document. Capturing it in the closures keeps it tied to the tab. I'm keeping the `UiApplication.ActiveUIDocument == null` guard as it is. The "close without saving all except current" handlers still deliberately use the active document, because "current" means the active one there.

For enabled state, the handlers currently subscribe to `tabItem.ContextMenuOpening`. That event fires on the tab element. Depending on how Revit's tab template routes the right-click, it may not fire reliably, or it may fire before the menu is attached. `contextMenu.Opened` belongs to the menu we create, so it fires every time that menu shows. I'm moving every state updater to it: the file-exists checks for "show in explorer" and "copy path", the open-views count for "close inactive views", the lazy lookup of `mDocumentCloseButton`, and the `Documents.Size > 1` checks. "Close inactive views" now counts the tab document's views, not the active one's.

The close-all loops iterate `UiApplication.Application.Documents.OfType<Document>()` while closing documents inside the loop. That lazily enumerates a collection that changes during iteration. Materializing it with `ToList()` first takes a snapshot, so closing doesn't break the enumeration. Linked documents and the active one are still skipped.

The same menu construction lives in a second service class, and it needs the identical treatment. The document-closed handlers elsewhere also need a guard: they treat any `DocumentClosed` as a real close, but a canceled or failed close leaves the document open. They should return early unless `e.Status` is `RevitAPIPostEventStatus.Succeeded`. Separately, the backup-file cleanup pattern matches any name ending in four digits plus the extension. It should be anchored to the escaped document name so another file's backups aren't picked up. That is probably worth doing alongside, since it is also about acting on the wrong target.

A test should right-click a non-active tab with several views open and check that "close other views" leaves the right set open in that document and touches nothing in the active one. It should also check that sheet activation opens sheets of the tab's document. The menu should reopen with correct enabled states after a file is saved to disk, after views are closed, and after documents open or close. Closing all others with three or more documents should close them all without an enumeration error. Canceling a close should leave the tracking state intact.